The TFindingsUIHandler class exposes its TObject-style helpers (ClassType, ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) with signatures built on unclear type names: a nested metaclass type called just `an`, and a Borland.Delphi class-reference type with a long meaningless name. Nobody reading or calling these methods can tell what they take or return. The signatures should use readable, conventional names for the class-reference and metaclass types, matching the sibling handler classes, without changing any behaviour.

Right now every class-level helper on TFindingsUIHandler takes its Self argument as `TFindingsUIHandler.an`; ClassType and ClassParent use `Borland.Delphi.__na21253d601aa31a4612b438b` both as the return type and inside the TAliasTypeAttribute on the return value, and InheritsFrom uses it as a parameter type. The bodies are thin: each one just forwards to the matching Borland.Delphi.TObjectHelper method with this or Self. So the behaviour is fine; what's wrong is that the types in the public surface are unreadable, and a caller can't tell that one of them is the general class reference and the other is this class's own metaclass.

The fix is a pure rename. The Borland type becomes `Borland.Delphi.TClass`, which is the name a Delphi developer expects for a class reference, and the nested metaclass becomes `TFindingsUIHandler.__ClassType`. I'm going with `__ClassType` rather than something specific to this class because the same convention is being applied to TTrxHandler (whose nested type is `am` today) and TTimeRangeSuggestorHandler (`al` today), so all handlers end up looking alike, and the double underscore keeps it from colliding with the instance method named ClassType. The TAliasTypeAttribute arguments have to change along with the signatures so the alias metadata keeps pointing at the same type under its new name.

Renaming the signatures isn't enough by itself. The nested type declaration `an` inside TFindingsUIHandler probably lives elsewhere in this file and has to be renamed to `__ClassType` too, otherwise these methods won't compile. Anything else that names `TFindingsUIHandler.an` or the long Borland name still needs a look. In the sibling files the factory calls that passed `FlowFactories.TFlowFactories.n.dj` become `FlowFactories.TFlowFactories.ClassRefTypes.Instance`, which tells me the FlowFactories metaclass is being renamed in the same pass; I'll check whether this class touches FlowFactories the same way.

Edge cases are mostly about consistency. The TMethodAttribute(4u) markers and the InAttribute on the string parameters stay exactly as they are, since they describe calling convention rather than naming. Because TClass must be the same type the long name referred to, InheritsFrom and ClassParent keep the same semantics; if the Borland side doesn't expose TClass under that name, the whole set of files fails to build together, so the Borland.Delphi side is probably renamed in step with this.

For testing, a build is the main check, since any leftover reference to `an` or the old Borland name will fail to compile. Beyond that I'd pin down that ClassName still returns "TFindingsUIHandler", that ClassNameIs still matches it, that InheritsFrom against TObject's class reference returns true, and that ClassType on an instance equals the class reference passed through the renamed metaclass.